Two methods hold dead code. The popup-position code computes a screen height that is never used. The mail-data reader stores the address field in a local that nothing reads, and it closes the same reader twice. This leaves compiler warnings and confuses readers. Remove the dead bits and keep the behaviour the same.

In the popup-position code, `ht` takes the screen height from `Screen.GetBounds(fm)`, but the only place the code sets a position is the "右上" branch, and that uses only `wt` and `fm.pointx`. So the height is computed and thrown away. In the mail-data reader, I read the first line of the file, close the reader, and split the line on commas. `_mailadr` gets `aal[0]` and is never read; the comment says the stored address is rewritten from `_adres`. Later, `rd.Close()` runs a second time on a reader that is already closed. That second call is harmless, but it is misleading.

I am dropping `ht`, `_mailadr` and the extra `Close`, and keeping `wt`. I am not going to rework the reader into a `using` block here, because that goes beyond a cleanup. Edge cases do not change: `aal[1]` still throws if the line has no comma, which is the same behaviour as today. A quick check should confirm that the popup position and the `_fom4`/`_mail` results are identical before and after the change.